The fish-game test does not enter the game the way a player does. It sets the table-game name in the config and loads the fish game directly, so the table-game lobby, the fish game's enter panel, the room bet buttons and the seat request to the server are never exercised. We want the test to reach a fish table by tapping: the fish icon in the table-game lobby, then an open room. It should then check that the seat request went to the server and that the seat plays at the chosen room's bet. After a catch, it should also confirm that the connection is still up.

Right now EnterFishTable boots the fixture, writes "FishHunter_Init" into GameConfig.Instance.TableGameName and calls GameManager.Instance.LoadTableGame(). It then waits up to 60 seconds for a main player and attackable fish. That skips everything a real player goes through, so a broken lobby menu, a missing enter panel or a bet that never reaches the seat would not be caught. The catch test only asserts a catch, the odds payout, the balance match and that a shot was charged. Nothing says the table's socket survived or that the lost-connection scene stayed away.

I want the entry path driven by input. No lobby control opens the table-game lobby, so I load it the way the fish game's exit does, with LoadPassSceneToTableGameLobby. Then I wait for TableGameMenu.Instance to have items and click the first one through UICamera.Click. That should open the enter panel, and I find a BetBtnBoxCtrl that is not IsLocked and click it. After the existing wait for fish, I assert that ("CLICK_TABLE_GAME", 0) appears in GameFixture.Commands(). I also wait until the main player's bet_value equals GameData.Instance.m_OceanKingData.iChooseBet. That pins the contract that the seat plays the chosen room's bet. I could keep the direct load and only add assertions, but then the taps would still go untested, and that is the whole point.

For this to work, the test scenes need what the lobby uses. The TableGameLobby scene needs MainGameAudioManager and FishHunterOpenUI, with the open UI's m_UIPrefab pointing at the enter panel. The enter panel prefab needs its jackpot label, winner list, button grid and the BetBtnBox/JPWinnerBox prefabs wired, and the bet box needs a BoxCollider so a click can hit it. LobbyHost.Instance is probably absent when the table-game lobby loads this way. So TableGameLobby.ShowFakeLoadPageAndLoad and FishHunterEnterGameCtrl's close guard should check it for null before calling ActiveLoadingPanel or getIsLoadingCircleShow.

Edge cases: every room might be locked, so the room wait fails with "no open room" rather than a null reference. The menu might populate late, so I poll up to 30 seconds. The bet might be applied a frame or two after the seat appears, so that check polls too instead of asserting at once. The first menu item being the fish game is an assumption about the test lobby's contents. I should probably confirm that m_Items[0] is the fish icon in the scene table.

I am also giving CatchAFish an optional minSeconds so callers can keep playing for a while after the first catch. The loop's stop condition becomes a catch and unscaled time past the end mark, and the timeout grows by the same minSeconds. With the default of 0, behaviour is unchanged. The balance assertion gets a message with the client coin, server balance and bet, so a mismatch is diagnosable without rerunning. EnterFishTable becomes internal so other test classes can reuse the tapped entry.

The renamed test, …enters_the_fish_game_by_taps…, should pin down several things. After a catch, GameClient.Instance.IsConnected is still true. The DisConnectScene is not loaded, and the active scene is GameLogic_Lobby.GameSceneName. If the new path somehow tore down the connection or dropped the player back to another scene, the test fails there instead of passing on a payout alone.